Three of the connection-string readers hide database failures. GetLoyaltyAccExt and GetLoyaltyCashExt return 0, and the string overload of GetFirstFinancialPeriodThis returns the current time, whenever anything goes wrong. A caller pointing at another database cannot tell a bad connection string or an unreachable server from a period with no loyalty, or from a real period start. Reports built on these values can quietly show wrong totals or dates. These three calls should let their failures reach the caller. The empty-range result of 0 should stay as it is, and the file's header and method comments should describe the new behaviour.

Today GetLoyaltyAccExt and GetLoyaltyCashExt sum Loyalty over matching "Acc Payment" or "Cash" rows between FromDate and ToDate. Each wraps the query in a try with an empty catch (Exception), then returns Math.Round of the local total to two places. GetFirstFinancialPeriodThis(string) reads the first financial period the same way and returns a fromDate local that evidently stays at DateTime.Now when the read fails. Because the catches are empty, an exception leaves the local at its starting value and the method returns it as if it were data. That is the whole cause: the caller gets a plausible-looking value for a failure.

The smallest fix is to put a bare throw in each of those three catches. A bare throw keeps the original stack trace, whereas throw ex would reset it. The try/catch shape could be deleted outright, but the other readers in the file use the same shape, and keeping it leaves one obvious place for logging later. I am deliberately not touching the parameterless overloads or the other swallowing readers. The header says most readers return a fixed value, and changing all of them would alter far more callers at once. For the same reason I leave the midpoint-to-even rounding alone. The empty-range case must still yield 0: when nothing qualifies, no exception is raised, so the existing path returns the rounded zero.

The header comment needs to list these three alongside GetVatPercentage and IsItemInGTBDepositRequired as methods whose failures reach the caller, and each summary must stop promising 0 or DateTime.Now on error. Callers of these three overloads probably assumed they never throw, so those call sites still need a look for handling. Tests should check three things: an invalid connection string now makes each method throw, an empty date range still returns 0 from both loyalty methods, and a valid range still returns the rounded sum.